This file's using block no longer matches where its types live. TimeCode and the ZensaRo message box have moved into other assemblies and namespaces. Some imports are stale or no longer needed. The directives should resolve cleanly and without ambiguity so the file builds alongside the other relocated modules.

Right now the file imports the ZensaRo namespace wholesale. It also pulls in SQLTools and the IpdDataGridControl.CustomDragDrop and IpdDataGridControl.IpdDragAndDrop namespaces, and it gets TimeCode only indirectly. The message box now lives as ZensaRo inside TORVOLINMessageBox. TimeCode belongs to TORBETOR.IPDirector.Infrastructure.InfraLibrary. The bare name TimeCode is probably ambiguous with IpdDataObject, which is still imported, because the code elsewhere once wrote IpdDataObject.TimeCode explicitly. I'll use alias directives for both, following what the sibling files do. An alias lets existing references to TimeCode and ZensaRo keep compiling without touching every call site. It also pins the name so that importing a whole namespace doesn't create new clashes.

I'm dropping SQLTools and the two drag-and-drop namespaces. I still need to confirm nothing in the rest of the file uses types from them. The build itself is the test: the file must compile, and TimeCode must bind to the InfraLibrary type and not the IpdDataObject one.